Several places in the device communication code decide whether a device has dropped by casting the response code to an integer and comparing it against the bare number 904. The intent is hard to read, and the check silently breaks if the enum's underlying value ever shifts. The code should test for the named device-error response so the reconnect workaround reads clearly and stays tied to the enum, with no change in behaviour.

Right now, wherever a DeviceResponse comes back, the code does `(int)ResponseObj.ResponseCode == 904` (and `(int)Response.ResponseCode == 904` inside the HTTP action loop). When that matches, it marks `_deviceConnected` false as the "Workaround CAP" path, or adds the response to ResponseObjects in the loop. ResponseCode is already an enum, DeviceResponse.ResponseCodeEnum. So the cast plus literal skips the type, and it only stays correct while the DeviceError member keeps the value 904. I'll compare directly against DeviceResponse.ResponseCodeEnum.DeviceError. I'm not adding a local const for 904, which the code might suggest, because that would just repeat the enum value in a second place. This matches the other file's move from local hr constants to SDIERR members.

Behaviour only stays identical if DeviceError really equals 904, so I need to confirm that in the enum definition before touching the callers. The null guards on ResponseObj stay where they are. I'll grep the rest of the project for other `== 904` or cast comparisons so the pattern doesn't linger elsewhere. A test should build a DeviceResponse with the 904 code and check that the connection state flips to disconnected. It should also check that a normal success code leaves `_deviceConnected` untouched.